The warband tests cover creating a warband, save slots, shards and the stash. They do not cover several roster features players use all the time: spending skill points in a warrior's skill tree, renaming and recolouring a warrior, opening the stat, rank and injury breakdowns, and dismissing the leader so the next eligible warrior takes over. Regressions there would go unnoticed. Each test that starts from a fresh warband also has to switch the tutorial off itself. Fresh warbands in these tests should start without the tutorial, and each of these flows should be checked end to end, including what gets saved.

Today `NewWarband` boots the game, runs `FactionPanel.Init` and then `FactionPanel.CreateWarband` with whatever tutorial setting the player data has. The tests then undo the tutorial one at a time. The save-slot test sets `showTutorial = false` before pressing New. `ShardsBody` resets `tutorialStarted` to false with a comment about the tutorial being behind us. Each new test I want to add would need the same kind of workaround, and a missed one would let tutorial prompts get in the way of the flow under test.

So I'll set `GameController.GetPlayerData().showTutorial = false` inside `NewWarband`, between the faction panel's init and the create call. I'll update its summary to say the tutorial is off. With that in place the save-slot test no longer needs its own assignment, and its "with the tutorial switched off" comment still holds. Turning the tutorial off before creation probably means it never starts, so the `tutorialStarted` reset in `ShardsBody` should become redundant and can go. I should still check how `CreateWarband` uses `showTutorial` before trusting that. Setting it before creation is better than resetting flags afterwards: the warband comes into being in the state the tests assume, and no tutorial-only state is left to leak into later screens.

For skills I'll add a small `ClickSkill` helper. It finds the button with that name under `skillGroup`, invokes it, and runs the engine until idle. The skill buttons are built at runtime, so there is probably no named `Game.Run` target for them. The test gives the captain two points, opens equip and then skills, and checks that the title is the localised combat tree title. It clicks `combat1`, checks that `unlockButton` is interactable, unlocks, and continues. The saved captain should then have `combat1` among his skills and exactly one point left. That checks both sides of the purchase.

For customisation I'll set `nameInput.text` to "Red-Hand!" and run `UpdateName`, call `UpdateColor(Color.red)`, and continue. The saved nick should be "RedHand", which pins down that the hyphen and the exclamation mark are stripped. The first custom colour should read back as red.

For stats I'll give the captain an injury of 2 and use the `statItems` entry for `Characteristic.Strength`. Its button should open `statInfoPanel` with the localised strength label, and `RankItemPressed` should open `rankInfoPanel`. Opening the injury panel should show a single text line, the `t.injury.outmulti` string with count 2, and the heal button should be active. Comparing against the localised strings keeps the test from depending on one language's wording.

The dismiss case is the most involved. I'll build a roster of the captain, a hire from `warband.hires[0]`, and a second warrior generated as a Reikland "captain", so there are three characters. Next and previous should step through them; next from the captain should land on the recruit. Then I fire the current leader and confirm. The follow-up dialog should carry the promotion message naming the heir, and accepting it should land on the roster scene. After continuing, the saved roster should be recruit then heir, with only the heir marked as leader. That pins down that promotion skips the hired warrior and goes to the next warrior of the leader type, and that the fired captain is really gone. Every new test ends with `Game.AssertNoException`, as the existing ones do.